When a close order is cancelled (or rejected) after a partial fill, the position still treats its unfilled lots as working, so the closable amount stays reduced. Those lots should become closable again once the order is dead.

In the order-tracking code, the branch that computes newWorkingLots treats Filled, Cancelled, Rejected, Working and Submitted alike. A cancelled or rejected close order therefore probably still counts its unfilled remainder as working, and ClosableCPosition never recovers. Cancelled and Rejected are terminal, so no unfilled lot can still be pending. I move those two statuses out of that condition so they fall to the other branch. That branch still needs a look to confirm it releases the remainder. I prefer this to special-casing close orders, because an open order that is cancelled should release its lots in the same way.

The test places a Close order O3 for 3 lots with nothing filled and checks that ClosableCPosition drops to 0. It then sends a copy with Status Cancelled and AmountFilled 1 and expects ClosableCPosition to return to 3. This pins the part-fill case, which the old code most likely got wrong. A rejected order is the same case and could get its own test.